Gameplay code is full of bare numbers (z-depths, velocity thresholds, offsets, field width) and vague or redundant names like `a`, `b`, `transform` and `base.`. This makes tuning and reading hard. The code should be cleaned up so each value has one named home and names say what things are, with behaviour unchanged.

In this culling script, Update copies Constants.SCREEN_HEIGHT into a local dY only to subtract it once. The object is destroyed when its y, measured relative to the culling camera's local y, drops below -SCREEN_HEIGHT/2 - SCREEN_HEIGHT. The dY local adds nothing, so I inline the constant and keep the comparison exactly as it is. The `base.` qualifiers on GetComponent and gameObject are also redundant, so I drop them. Start still has to run before Update because Update reads body, and SetCamera still has to be called before Update because it reads cullingCamera.

The same cleanup runs across other files. Literals such as 300F, -0.7F, the per-tag z values and the 800/300 velocity thresholds move into named constants. The 1000f field width in GameStart and the 500f in ArrowController become FIELD_WIDTH and FIELD_WIDTH / 2f. Loop and parameter names get clearer, for example `child` replaces a parameter that shadowed `transform`. The risk is a wrong constant value, so a check should confirm that the culling threshold and each replaced number still give the same results as before.